The `#if REPEAT` comments on the model classes point to companion files by a numeric-suffix name, such as `SocialMediaTalneViotachment.2.cs`, or in one case `022_BankPaymentBeneficiaries.cs`. Those names don't match what the companion files are called now. Anyone following a comment to find where a guarded member is really defined ends up at a file that doesn't exist. Every such comment across the models should name the right file.

Every guarded block in these partial model classes but one carries a `#if REPEAT // built in X.2.cs` note. The guard keeps duplicates of members such as the constructor, `SysDataSP`, `_ModelName` and `_TableName`, or the `[Table]` attribute, out of the build. The note says which companion partial file holds the live definition. The companion files now follow a `<Model>.Mapped.cs` naming, so the `.2.cs` references are stale. `BankPaymentBeneficiaries` is an odd one out with its `022_` prefix.

The fix is comment-only. I rewrite each note to `<Model>.Mapped.cs`, keeping the `REPEAT` symbol and the guarded code exactly as they are. Changing the conditional itself would risk duplicate-member errors. Every partial and `_Search` class that uses the pattern needs the same edit, including the stray `022_` one. I'll grep for `built in` afterward to catch any missed occurrence or other numbering style. I should also check that each `.Mapped.cs` name I write matches a file that actually exists. Nothing changes at runtime, so there is no behaviour to test. A clean build with `REPEAT` undefined confirms nothing broke.